The event viewer misbehaves in three ways. After the device tree is cleared, Print and CSV Export stay enabled even though nothing is loaded. Processing an event summary for an object that is already listed can throw instead of updating it. Sorting grid columns orders numbers and dates as text, so 10 comes before 9. Each case should behave sensibly.

The reset routine clears treeViewDevices and the events grid, but it leaves toolStripButtonPrint and toolStripButtonCSVExport enabled. I disable both at that point so they cannot act on empty data. Whatever re-enables them once data is loaded needs a quick check. In the event-summary handler, the guard just above returns early in some cases when the identifier is missing from EventDictionary. So when execution reaches Add, the key may already be there, and Add throws a duplicate-key exception. Assigning through the indexer inserts or replaces in one step, and refreshing an existing entry is what a newer summary should do.

The grid's sort-compare handler currently compares value1.ToString() with value2.ToString(). That is lexical, so numeric and DateTime cells sort wrongly. When value1 is IComparable and both values have the same runtime type, I call CompareTo. Otherwise, for mixed types or non-comparable objects, I fall back to the string compare, because CompareTo across different types can throw. The existing tie-breaker on a result of 0, which appends device number and object identifier, stays as it is. Tests should check that integers sort 9 before 10, that dates sort chronologically, that mixed-type columns don't throw, and that a repeated summary replaces its entry without an exception.